Picking a new grid size in the overlay swaps in a new fluid grid while the background worker is still running. Today the worker can see a Fluid object before its buffers are built, and the old Fluid has its own readiness guard just to cover that window. The worker should only ever get a fully built grid, and a test should prove it never sees an unbuilt one.

Right now the size-change handler in Game1 assigns `fluid = new Fluid(this)` and only afterwards calls Init and InitFluid. The worker steps whatever object the field holds, so for a short time it holds a Fluid whose mp_ink0 is still null. The volatile m_ready flag in Fluid, which makes Update return early until Init has finished, papers over that gap. I'd rather fix where the object is published than keep a guard inside the class. So I build the grid in a local, run Init and InitFluid on it, and only then store it in the field, in both the normal path and the fallback to 40x40. After that m_ready and its check in Update have no purpose, so both go. While I'm in this code, I also dispose the old texInk before making the new one in the normal path.

The test needs to catch the window directly. Alongside the existing loop of size clicks, a watcher thread keeps reading the private fluid field by reflection and records whether mp_ink0 is ever null. It stops once the clicks are done, and the test asserts that it never saw a null. The existing checks on size and array length stay, and so does the final check that the game has not exited.